Several test classes each carry their own copies of the same scaffolding. Each one writes a starting GameState.json by hand, reads the save back through Newtonsoft, splits the runner's output into per-`screen` chunks, repeats script lines, and turns a compact tile route into swipe commands. The monster tests are one example, with private versions of all of these. The copies already differ slightly, and any fix to one misses the others. The runner class should offer this scaffolding once, so tests only state their save and script. The monster tests should keep behaving exactly as they do now.

The monster tests build their starting state in a private `WriteSave`. It assembles the JSON string, creates the save directory from `Path.GetDirectoryName(player.SaveFile("GameState.json"))` and writes the file. Assertions on the result parse the file again with `JObject.Parse(File.ReadAllText(...))`, once in each test. `Screens` splits the output on "> screen\n". `Presses` repeats "press Continue\nwait 3\n". `Swipes` turns a route like "15R 24L w3" into swipe and wait lines. The story and settings tests hold their own versions of the same ideas (`StoryRun.Save`, `StoryRun.Screens`, `StoryRun.Swipes`, `SettingsTests.WriteSave`, `After`, `Times`), so every test file solves the same plumbing slightly differently.

I'm moving the plumbing onto `PlayerRun`, since every test already holds one. It gets `WriteSave(json)`, which creates `SaveFile("")` and writes GameState.json, plus `SavedText()` and `Saved()` returning a `JObject`. It also gets static `Screens`, `After`, `Before`, `Script`, `Times` and `Moves`. The save bodies that several files share go into a small `Saves` class. This file's save stays local, because no other test starts from "everything but dre_10 done". So `WriteSave(PlayerRun)` becomes a plain `Save()` that returns the string, and the test hands it to `player.WriteSave`. With that, this file no longer needs System.IO or Newtonsoft.Json.Linq. I considered keeping each file's helpers and only deduplicating the save writer. But `Screens` and the route expander are exactly the pieces where copies drift, so they belong in one place.

The route expander is the risky part. The boss fight route was found once for a seeded puzzle, so any change in how a token maps to a swipe breaks the win. The current table lists deltas in U, L, D, R order and looks the direction up in "ULDR", while its comment claims Up, Right, Down, Left. The shared `Moves` reorders the table to "0 150", "150 0", "0 -150", "-150 0" and looks up in "URDL". I checked each letter: U is still "0 150", R "150 0", D "0 -150" and L "-150 0". The tile pixel formula (176 + 96C, 144 + 96R) and the default 0.6 s wait after each swipe stay the same. "wS" tokens still emit a bare wait. The wait becomes a parameter so the story tests can use their own. With 0.6 as the default, this file passes nothing extra.

`Presses` becomes `PlayerRun.Times(count, "press Continue\nwait 3")`. `Times` appends the newline to each repeat, so the script text is identical.

For `Screens`, the shared version guards a chunk that has no following "\n> ". Today `IndexOf` returns -1 there and `Substring(0, 0)` silently yields an empty screen. The shared version returns the whole tail instead. Every `screen` in these two tests is followed by another command or by quit, so their indices and contents are unchanged. The guard only matters for scripts that end on a screen without a trailing prompt.

Directory creation changes from the parent of the GameState.json path to `SaveFile("")`. Both should resolve to the same save folder under `DataDir`. The tests need nothing new. The existing assertions already pin the things that matter. The defeat test checks that the boss fight is still won through the shadow, Flux and Dreams screens, and that the saved flags `WasMonsterDefeated`, `WasFluxIntroduced` and dre_10's `WasNarrated` are true. The abandon test checks the laugh, the zoom, the roar and that `WasMonsterDefeated` stays false. If any of them fails, the shared helpers are not equivalent to the old ones. The other test files that now lean on `Saves` and `PlayerRun` need the same run.